In the date-time picker control, the Is24Hour setting does not reach the inner time control, so switching between 12-hour and 24-hour display does nothing. Also, when a date is picked but no time is, the control can produce a malformed or empty value. Both should behave sensibly.

Today the Is24Hour CLR property reads and writes the Is24HourProperty dependency property through GetValue and SetValue. Anyone setting it from code stores a value that timeControl, the embedded time control, never sees unless the SetIs24Hour callback passes it on. Setting the property should change how the clock is shown. So I'm making the getter and setter go straight to timeControl.Is24Hours, and timeControl becomes the one source of truth for code callers. XAML bindings still go through the dependency property and its callback, which I'll check still updates timeControl. One edge case: the metadata default is null for a bool property, and that needs a look.

In building the output string, the fallback to DateTime.Now currently fires only when the toggle is checked or SelectDate is empty. If a date is selected but SelectTime has no value, the later code probably dereferences the missing time or builds a partial string. I'm adding !SelectTime.HasValue to that condition, so any incomplete selection falls back to the current local time, which matches what an empty date already does. Tests should check three things: setting Is24Hour changes timeControl.Is24Hours, a date with no time gives a current-time string, and a full selection still gives the selected values.